The test suite has no coverage for distributing an updated manual debtor invoice into the general ledger. Writing that test is blocked on the fake general ledger in the payables tests. It is private to that test class, and it answers "no" when asked for the trade debtors account. It only supplies trade creditors (GL account 22). I want one fake client ledger that other test classes can reuse. It should report trade creditors as account 22 and trade debtors as account 12, so that a distribution test can check that a sales/GST/debtors invoice lands in a single balanced journal.

Right now the payables tests define a private nested class, TradeCreditorsLedger, which implements ClientSpecificInterface.iGeneralLedger. SetTradeCreditor_GLDetails sets the account to 22 and returns True. SetTradeDebtors_GLAccountID_GLLocationID returns False and leaves the account alone. So no client ledger is configured for debtors. Because the class is Private, no other test class can pass it to Mod_GlobalVariables.Initialise. Two payables tests use it: the one where updating an invoice opens it in the creditors ledger, and the one where a trade creditors line that differs from the total blocks the update.

The distribution test I want needs the invoice distribution code to find a trade debtors account. That test is UpdatedManualInvoiceIsDistributedIntoOneJournal, with sales on 41, GST on 23 and debtors on 12. I could write a second fake ledger in the distribution tests. That would copy the whole interface implementation just to change one method. Instead I'll widen the existing fake. It becomes Friend and is renamed ClientLedger, since it no longer describes only trade creditors. SetTradeDebtors_GLAccountID_GLLocationID will set lGLAccountID to 12 and return True. The location parameter stays untouched, just as the creditor method already leaves it. I'll also update the summary comment to name both accounts.

The risk is the existing payables tests. Before they see the new behaviour, I need to check whether any code path they exercise asks for the trade debtors account. A creditor invoice update probably doesn't, but it's worth a look, because a True return where False used to come back could change results. The two Initialise calls in the payables tests have to switch to the new name. The other settings methods I'm leaving alone should still return False as they do now.

In the new distribution test, the ledger is referenced as PayablesTests.ClientLedger. That test should pin down three things: exactly one journal comes back, its amount is 110 in the invoice's period, and its detail lines sit on accounts 12, 23 and 41. If debtors still resolved to nothing, that third check is where a wrong trade debtors lookup would show up. The payables tests should also keep passing unchanged after the rename.